Reading the factor (t0) and offset (t3) attributes of a concrete dimensioning data (QDD) node gives different results depending on the machine's regional settings. A file with "1.5" loads wrongly or reports an invalid number under a comma-decimal locale. These values should parse the same everywhere. When no factor is supplied, it should default to one, not zero.

Today the t0 and t3 attributes in the node-reading switch go through TryParseNumber with NumberFormatInfo.CurrentInfo. The stored text is a file format, not user input, so its meaning should not depend on the locale of whoever opens the file. Under a comma-decimal culture, a value like "1.5" probably fails, or with NumberStyles.Any may be misread through group separators. On failure, the non-fatal InvalidDouble error fires and the field keeps its old value. Because factor is declared without an initializer, that old value is 0.0, and a zero multiplier is a poor fallback. I am switching both calls to NumberFormatInfo.InvariantInfo. I am also initializing factor to 1.0 so that a missing or bad t0 leaves a neutral scale. Offset already has a sensible zero default.

It is worth checking whether the writer for this class emits these values with the invariant culture. If it uses the current culture, files saved that way would now misparse, so both sides have to agree. Tests should load "1.5" for t0 and t3 under a culture like de-DE and expect 1.5. They should also check that an unparsable t0 reports the non-fatal error and leaves factor at 1.0.